Converting an illustration into a proposal copies riders and funds, but any loadings on the illustration are lost, so the proposal is priced wrong. Separately, for manual document entry the document number and year are saved in each other's fields. Both should be carried over correctly.

Right now the conversion path builds pkCols and pkVals, then calls CreateRidersFromIllustration and CreateFundsFromIllustration with the same proposal, illustration, keys and command, and then reloads the illustration through IllustrationHeaderUtility.GetDocObj. Nothing copies loadings, so an illustration with extra premium loadings turns into a proposal without them. I'll add a CreateLoadingFromIllustration step with the same signature and call it between riders and funds, inside the same command so it shares the transaction. The method still needs writing, probably following the riders helper. Edge cases are illustrations with no loadings, which should insert nothing, and ones with several.

In the manual-document branch the code checks p11 for the issue date, then sets model.NewNo from p9 and proposalItem.Year from p10. Those are the wrong way round: the document number is in p10 and the year in p9, so I'll swap them. I'm not sure which of the checks just above covers p9 and p10, so I'll confirm that their "not found" messages still match the right parameter. Tests should check that loadings survive conversion and that a manual proposal stores the number and year in their proper fields.